The consumption-by-meters export is wrong if the user changes the period dropdown after searching. The CSV header and the period text then follow the new selection instead of the searched data. Exporting before any search should do nothing rather than fail.

Switching period kinds can also throw when a date picker's upper limit is earlier than today, for example when the window stays open past midnight.

The dropdown-width helpers leak drawing handles.

The exported file should always describe the data it contains, and the form should stay stable during long sessions.

Right now, Exporting reads Ranges.SelectedIndex twice. It uses it once to pick the header row (daily, monthly, yearly or custom comparison columns) and once later to build the search-term text from _FromTime. The rows it writes come from _ViewModel, which was built when the user last pressed search. Nothing ties the dropdown to that moment. If someone searches by month, switches the dropdown to year and exports, the file gets yearly headers and a year-only period label over monthly data. Exporting also assumes _ViewModel exists, so an export before the first search probably ends in a null reference.

My fix is to record the period index next to the view model, at the point where the search creates _ViewModel. Export then reads that stored value everywhere it currently reads Ranges.SelectedIndex. I could instead disable export whenever the dropdown changes, or re-run the search on export. The first adds state to keep in sync across several handlers. The second changes what the user asked for. Storing the index is the narrowest option and matches how _FromTime and _ToTime already hold the searched range. An early return in Exporting when _ViewModel is null covers the no-search case. It also means the stored index is only read after a search has set it, so its default of 0 never leaks into a header.

The date pickers are a separate problem. In the branch that sets both pickers to today, the comment says EndDatePicker is set first because its handler raises StartDatePicker.MaxDate. Nothing, however, makes sure EndDatePicker.MaxDate itself is at least today. If it was set to an earlier date, probably on a previous day while the form stayed open, assigning Value = DateTime.Today is out of range and throws. The yesterday-to-today branch has the same risk on both pickers. I will set MaxDate to DateTime.Today right before the Value assignments in those branches. That is enough for the ordering the comments describe. I am not touching the handler logic that adjusts the other picker's limits, because it already works once the first assignment succeeds. I still need to check the other range branches I am leaving alone for the same pattern.

The two width helpers get a Graphics object, measure strings with it, and never release it, so every call leaks a GDI handle. I will dispose it at the end of each method, after the measuring loop. A using block would also cover the exception path, but MeasureString over names is very unlikely to throw, and an explicit Dispose keeps the methods as they are otherwise. It must come after the last MeasureString call and before nothing else needs g. In the first helper, that means placing it just before DropDownWidth is assigned.

On edge cases: the custom range (index 3) still falls through to the else branch for the search term, just as before, only now keyed on the searched index. Changing the dropdown without searching again keeps the old index, which is exactly the intent. Searching again overwrites it together with _ViewModel, so the two cannot drift apart.

Tests should cover four things. First, search with one period kind, switch the dropdown to another, export, and check that the header row and period label match the searched kind. Second, export with no prior search, and check that it returns without writing or throwing. Third, lower the pickers' MaxDate below today, select the daily and two-day modes, and check that both pickers land on the expected dates without an exception. Fourth, call the width helpers repeatedly, and check that the handle count stays flat.